The grid has no save-as of its own. Forms must pick a file and write the table themselves, and some screens show two grids that belong in one file. The table built from a grid stores every column as text, so statistics over it cannot sum numeric columns such as 总量. Pasting copied rows also writes the already-computed values back as if the user had typed them, which fires the edit handling again. I want a save-as that works for one grid or two, tables whose all-number columns sum, and a paste that leaves stored values alone.

Right now `dgvToDataTable` adds every column by header text with no type, so each column is a string column, and it writes `"" + value` into every cell. Any aggregate over the result, such as a Compute sum, sees text and cannot add it. The fix is to type each column when the table is built. I scan the non-new rows of the column. If every non-empty value passes `double.TryParse`, the column becomes `typeof(double)`; otherwise it stays `typeof(string)`. Empty cells then have to go in as `DBNull.Value`, because an empty string cannot be converted into a double column. Aggregates skip nulls, so a blank 总量 does not break a sum. A column that is entirely blank also ends up as double, and that is harmless. String columns now hold DBNull where they used to hold "". Readers that concatenate with "" still get an empty string. Other consumers of this table that compare against "" still need a look. Parsing and the DataRow conversion both use the current culture, so a value that passes the scan also converts.

For save-as, the grid already wraps `M.Open` through its Methods wrapper region, but it has nothing for saving. I want one call that takes a suggested path and a text argument and returns the chosen file, or "" when the user cancels. I treat the text as the dialog filter when it contains "|" and as the title otherwise. That lets callers pass whichever they have without the argument-order confusion that `Open` already has: it forwards `(dir, filter, title)` to a method whose wrapper takes `(dir, title, filter)`. I split the path at the last `\` or `/`. If there is no separator, the index is -1, so the folder becomes "" and the whole path becomes the suggested name. If two grids are given, I serialize an ArrayList of both tables; otherwise I serialize this grid's table. To do that I expose `BinarySerialize`, and also `DataTableToDataGridView` for the loading side, as thin wrappers over M like the others. Building the tables through `DataGridViewToDataTable` keeps the format the same as elsewhere.

In `dgvInsertCopy`, the copied values are results that were already computed. While `bool_up` is on, assigning them through the indexer probably runs the same edit handling that user typing does, recomputing weights or flagging changes. I save `bool_up`, clear it for the insert and fill, and restore it afterwards. I do not simply set it back to true, so a caller that had it off keeps it off. `SaveTemp` and the `bool_save` flag stay as they are, since the paste is still a change worth saving.

Other code that reads tables from `dgvToDataTable` may depend on the string columns. The summary routines that look up columns by name are being moved to the pinyin keys, and they should be checked to make sure they tolerate double columns and DBNull.

Tests should pin down the following. A column with values such as "1" and "2.5" plus a blank comes out typed double and sums to 3.5. A mixed column stays string. Blanks become DBNull. Pasting copied rows leaves 总量 exactly as copied. Save-as returns "" on cancel and writes nothing.